The shadow drawing code in the physics items is full of redundant casts, such as casting integer texture dimensions to int. Across the CartoonPhysics items, casts like these, along with throwaway locals and cryptic names, make the code harder to read. The cleanup must not change behaviour.

In the shadow draw call, the rectangle is built from ShadowPosition and the texture size, and it wraps Texture.Width and Texture.Height in (int) casts. Those properties are probably already int, so the casts do nothing and only make a long line noisier. The (int) casts on ShadowPosition.X and Y stay, because those are floats and a Rectangle needs integers. The colour, rotation, origin, sprite effect and layer depth arguments stay exactly the same. The origin still uses integer division of Width and Height by 2, just as it does now.

This belongs to a broader tidy-up that is happening together with other edits. Those include dropping double casts before Math.Sin and Math.Cos, inlining single-use body locals, renaming tLt_Position and the field i, and replacing a literal 64 with detectorOffset. Any edit that could alter numbers or runtime behaviour is out of scope. If anything needs checking, it is that shadows render identically and that the project still builds.